The setup wizard collects everything it needs (installation type, version, package, server options), but nothing yet performs the installation, update or uninstall. The installation page needs to do the work without freezing the window and keep showing how far along it is. If the user cancels, or a step fails, the machine must go back to how it was: a new installation removed, an update restored from its backup. The user should then see what went wrong. After a successful new installation, the next start of the wizard must recognise that the product is installed.

Right now the controller is a holder of state. It knows the install root, the installation type, the version to install, the list of user informations and the log, and it can exit the application by setting the state to Exit. What it cannot do is carry out an installation. So the installation step has no single thing to call, and there is no shared notion of how far a run has got or whether the run has touched the install root.

I want the controller to own the run. The installation type alone decides which steps happen and in what order. A new desktop installation downloads, unzips, copies the files and finishes. A server installation does the same plus the server options before finishing. An update first backs up, then downloads, unzips and updates the files. Uninstall only removes files. Each step becomes a small action class working against the controller, and CreateActions picks the list by type. I prefer this over putting the work into the wizard page, because the rollback and the progress arithmetic then live in one place. It also lets a test drive a whole run through the controller. The actions share state through the controller: PackageFile, UnpackedFolder, a per-run TemporaryFolder named with a GUID under the temp path, and HasChangedInstallRoot.

The run goes on a background thread so the window stays responsive. Results come back through an InstallationProgressChanged event. Whoever listens on the UI side will probably have to marshal onto the UI thread, so that page needs a look. Each action reports its own progress from 0 to 1, and ReportProgress turns that into progress for the whole run by adding the action index and dividing by the action count. I clamp the index with Math.Min to count minus one, because after the loop the index can equal the count. The Finished and Rollback steps pass their value through unscaled, so the last report is a plain 1.

Cancellation is checked only between actions. An action that has already started runs to its end, and then the loop stops. A failure is logged with the action's type name, reported to the user with the exception message, and also stops the loop. In both cases a RollbackAction runs. It does nothing to the install root unless an action has set HasChangedInstallRoot, and I reset that flag at the start of every run. If the rollback itself throws, I log it and tell the user the changes could not be fully undone, rather than let the thread die. A warning then says whether the run failed or was cancelled, and the state becomes Canceled. Otherwise it becomes Finished. After that the temporary folder is deleted, and an IOException there is only logged. The final report carries "Fertig" or "Abgebrochen".

The update's backup location gets a constant next to InstallRoot, because both the rollback and the finished page need to name it. The action classes, the event args and handler type, and the Rollback and Finished values of InstallationStep all have to exist. The installation page must call StartInstallation, keep Next disabled while the run is going, and move on to the user information page once Finished arrives.

Tests should run a new desktop installation from a packed stub package and check several things: the state is Finished, the success subtitle appears, version.txt and the binaries are in the install root, and a fresh MainForm sees the product as already installed. Other tests should cover the server path with its options, an update and its restore, a cancellation and a failing step, each ending as Canceled with the root rolled back. A last one should check that progress never decreases and ends at 1.